Some local variable names in the scene-dressing code say something different from what they hold. In the desert_excavation branch, the loop variable is called `tent` but marks where a stack of travel trunks goes. In the courtyard fountain setup, `children` holds the single "CourtyardFigure" transform. These names mislead anyone reading or changing the dressing code. They should describe what they refer to, and behaviour must stay exactly the same.

In the desert_excavation branch, a loop runs over three positions and calls Trunk twice at each one. The second call places a differently coloured trunk offset upward and sideways, so each position is a trunk stack. The comment above the loop already says "Stacked travel trunks," yet the variable is named `tent`, which suggests a tent is built there. I'll rename it to `trunkStack`. In the fountain setup, `_root.Find("CourtyardFigure")` returns one Transform, and the code null-checks it and disables its Renderer. Calling that `children` implies a collection, so `figure` fits better.

This is a pure rename of locals, so positions, colours, the null guard and the Find lookup all stay the same. Both names are scoped to their block, so nothing outside depends on them. I also need to check that `figure` doesn't clash with another local in the same method, and that `trunkStack` doesn't shadow anything in its branch. The related geometry file gets the same kind of cleanup, where the unclear material name `bornwash` becomes `paleTan`. No new test is needed beyond confirming that it compiles and that the built scene is unchanged. A scene snapshot, or a check on object names and renderer states, would confirm it.